In the Medicare business facade for T_TCQD, the local variable that holds the rules object is named `save`, even in the update method. The name misleads anyone reading the code. It should describe what the object is, and behaviour must stay exactly the same.

Both facade methods create a BusinessRules.His.Medicare.T_TCQDRules instance inside a try block. They store it in a local called `save` and call insertEntity or updataEntity with entityData. The name fits the insert path loosely, but in the update path it reads as though a save happens instead of an update. That misleads readers. I'll rename the local to `rules` in both methods so the name says what the object is, whichever operation gets called. I'm leaving the method names alone, including the odd spelling of updataEntity, because other code probably depends on them.

The variable is local to each method, so nothing outside these bodies needs to change. The catch blocks and calling patterns stay as they are. There's no behaviour change, so no new test is needed. Existing insert and update paths only need to keep compiling and passing.